The Digital Contract View screen logs option history on its Save, Ok and Refresh clicks, passing the addon id as `(long)Addons.LBTDigitalContractView`. That reference probably no longer resolves where this screen is built, so the project fails to compile. The same build clean-up is under way in other screens. The screen needs to compile again. All three clicks must keep reporting under the same "PersonalAddonII" history category, with the same message text and the same addon id, so that existing history records and reports stay consistent.

The screen makes three `OptionHistoryAsync` calls. Each one hooks `loWebAddonSrv_OptionHistoryCompleted` first and then passes `(long)Addons.LBTDigitalContractView` as the addon id. The calls are the Save click, the Ok click with the start and end dates formatted dd/MM/yyyy, and the Refresh click with the same dates. The only thing blocking the build in this file is that enum reference. The rest of each call, including the string arguments, stays as it is.

I could restore the member on `Addons`, or declare a local constant, and avoid a bare number. The sibling fixes in this same sweep take the direct route, though. One screen passes 1, 2 and 4 to `PrintFactory.PrintData` in place of the `PrintDocument` members. So I'll match that and pass 2187 at each site, which I take to be the id the enum member stood for. This keeps the logged id unchanged and adds no new type dependency. The cost is that the number now appears three times, so a brief note that it is the Digital Contract View addon id would help the next reader. I still need to check that 2187 is the value the server side records for this addon. If it isn't, history rows would quietly land under the wrong addon.

Behaviour otherwise stays the same. On Ok and Refresh, the log entry is still sent before `Helper.DateCheck`, so a rejected date range is still recorded. Save still logs even when no rows are ticked. A test should confirm that all three clicks send 2187 along with the expected message text, including the date-formatted strings. It should also confirm that a failing date check still produces the log entry.